Several enums in the project use short, generic member names such as LEFT, RIGHT, CENTER, TOP, BOTTOM and RECTANGLE. These clash easily with names elsewhere (RECTANGLE in particular), are hard to search for, and do not follow the E_-prefixed style used by newer members such as eCheckState.E_UNCHECKED. The text-alignment members of eTextAlign and the rectangle member of eEntityType should follow that prefixed convention. The code that lays out part text should keep compiling and behave exactly as before, placing text at the same pixel positions.

This file refers to the old member names in a few places. The entity-type mapping returns eEntityType.RECTANGLE for case 3, next to CIRCLE_FIX for case 2 and RECTANGLE_FIXED for case 4. Three horizontal-alignment switches compute posX from switchRect using eTextAlign.LEFT, RIGHT and CENTER. The vertical switch uses TOP and BOTTOM. Once the enums are renamed, each of these references has to move to the new name or the file will not build. The arithmetic inside each case should stay exactly as it is.

I am changing the references in place rather than keeping the old names as aliases. Two names for the same value would leave the enum ambiguous and defeat the point of the cleanup. The change is purely mechanical, so I am not touching the slightly different centring formulas. One branch subtracts before halving and the others halve each term separately. The comments already explain that odd widths can shift the result by a pixel, and changing that would change the rendered output. The vertical switch also has eTextAlign.MIDDLE, which I am not renaming here. I need to confirm that MIDDLE still exists under that name in the enum. Untouched members such as START and NOT_USED, which other code uses, need the same check.

The rename reaches well beyond this file. The label serializer switches on these same alignment members, the pilot-lamp serializer assigns them from bits, and another draw object switches on them too. Other enums in the same batch get the same prefixing, including eOperationMode, LayerOrderFrontBack, eEnableStatus, eTextStyle and the message-switching entity type. All of them have to move together. The serializers encode alignment through explicit bit switches, so the binary format should not change. I still need to check whether any enum value is stored or parsed by its name, for example in project files or settings, because a rename would silently break loading there.

A test should check that case 3 in the entity mapping still gives the rectangle entity. It should also check that each alignment branch yields the same coordinates as before. For the first centring branch, the comment gives an example: a width of 101 with a line of 40 should place posX at X + 30. A round trip through the label serializer should give back the same horizontal and vertical alignment.